When a file is at or over the size limit and the user clicks OK in the prompt, the selection moves to the matching button. On the speed-mode path, though, the submission still goes out with the name and rate of the mode chosen before. The submit should carry the name and rate of the newly selected button.

The check fires when the saved file's size is at least 4L times standardOriginalFilesizelimit and SelectedModeString equals one of two specific strings. Cancel stops the submit. On OK, the loop finds the matching button, sets ck.IsSelected, assigns SelectedMode and breaks. That updates the UI state only. OriginCRParamInfo.renderName and renderRate were probably filled earlier from the old choice, so on the speed-mode path the job still goes out labeled and rated as the mode the user just switched away from.

I'll fix it inside the same branch, right after SelectedMode is assigned, and only when mode is true. There I'll set renderName from ck.Label and renderRate from the queue of the speedMode entry whose id matches ck.id. Updating at the point of switching keeps the values aligned with the selection and avoids re-deriving them later. First() throws if no speedMode entry shares the id, so I need to confirm that the buttons on this path always come from speedMode. I'll also extend the comment. A test should cover an oversized file on the speed-mode path: after OK, renderName and renderRate should match the new button. The non-speed path should leave both untouched.